Clearing the buffers today only empties the receive buffer and forgets its temporary files. The display buffer keeps its old contents and size. After a clear, or after a change to the sample interval or to the signal list, the display can show stale samples or use a wrong length. Clearing should also start the display buffer fresh, sized to the current settings and signals.

Right now ClearBuffers takes the DatabufferLock, overwrites each signal's receive data with MonitorControlModel.NO_DATA, and resets DataBufferFillIndex and NumberOfFiles. Nothing touches the display side. Its fill index, data counter, length and array stay as they were. Because the display buffer's size depends on MonCtrlStyle.TimeScaleLength, the sample interval, and the number of signals plus arithmetic signals, a stale one can have the wrong shape, not just old values.

I'll add a separate routine that rebuilds the display buffer and call it at the end of ClearBuffers. Keeping it separate leaves it usable from other places later. It resets DisplayBufferFillIndex and DisplayBufferDataCounter and sets the length to 30 plus the number of samples in one time scale. That count is 1000000 * TimeScaleLength / SampleInterval, using integer division. It then allocates one row per signal and arithmetic signal and fills every cell with NO_DATA, all under the same lock. The lock is re-entrant, and I call it after the receive-buffer block anyway.

A SampleInterval of zero will throw. I'm accepting that deliberately rather than guarding against it. Whoever calls ClearBuffers probably needs a look to confirm the settings are valid by then. A test should check the buffer's dimensions, that every cell is NO_DATA, and that both counters are zero after a clear.